The Todo task-and-activities view will not compile. Its using list imports several client namespaces that nothing in the project defines, so each one raises a missing-namespace error. Those imports need to go, with every import the view still relies on left in place, so that the view builds again.

The file for the Todo_Book.TaskAndActivities view imports WorkBook.Client.CustomValidation, Models.AppInfo, Server, Model and Controls.ToDoCenter. No part of the project declares these namespaces, so the compiler reports each one as unknown. The JobTask view in the same namespace has the same five imports. I am fixing the whole set the same way.

I considered adding empty namespace stubs, but that would hide dead references. I also considered deleting the lines outright. Instead I comment each one out and note that no part holds the namespace, which makes it easy to restore one later if a type turns up. Common, Helper, Controls.Todo and the server Authentication and Todo.TaskAndActivities imports stay as they are. Some type in the file probably resolves through one of the dropped namespaces, and I still need to check that. The test is a clean build of this file with no unresolved type errors.